Several sort-related enum members in the face comparers are confusing. The sort-order member is spelled Des here while other code calls the same idea Descending, Big2Small or AreaMax. The direction members XDes, YDes and ZAsc actually put smaller direction components first, and XAsc, YAsc and ZDes put larger ones first, so the names say the opposite of what happens. I want the comparers to use one consistent descending name and direction names that say which way a face points. Sorting results must not change, because CAM datum selection and body cleanup depend on them.

Today the Z-location comparer and the area comparer negate their result when _SortType is SortTypeEnum.Des. In the location comparer that negation covers the FaceArea tiebreak too, as its comment says. FaceDataLocationComparer switches on SortDirectionTypeEnum. XDes, YDes and ZAsc compare the matching WcsDirection component as it is. XAsc, YAsc and ZDes negate it. Any value that is not listed returns 0. The parameterless constructor picks XDes. So the "Des"/"Asc" suffixes do not match the order the code produces, and that misleads anyone choosing a value.

The shared enums are being renamed to clearer members: Desc for the sort order, and Left, Right, Front, Back, Top and Bottom for directions. This file has to follow. The mapping follows the behaviour each case already has. XDes (smaller X first) becomes Left, XAsc becomes Right, YDes becomes Front, YAsc becomes Back, ZDes (larger Z first) becomes Top, and ZAsc becomes Bottom. I keep every case body as it is, so each renamed member sorts exactly as its old member did, and the default constructor still gets the smaller-X-first order under the name Left. I update the comments to use the new names.

The other way would be to keep the old member names and only fix the comments. But the names are the API that callers pick from, and the other call sites are already moving to Desc and the new direction names. Keeping the old names would leave this file out of step and would not compile against the renamed enum. One thing still needs a look: whether any of these enums are saved or exchanged as integers or strings, for example in settings or config files. If they are stored as strings, the rename changes the text. If they are stored as integers, the underlying values have to stay the same. The list of other places that change together is probably not complete, so I'll search the project for any remaining Des, XDes or ZAsc references.

A test should check that a Desc location sort puts the highest WcsPoint Z first and that ties on Z put the larger FaceArea first. It should check that Top puts the face with the largest Z direction first, that Bottom, Left and Front put the smallest component first, and that Right and Back put the largest first. It should also check that the parameterless constructor behaves like Left, and that the area comparer with Desc puts the largest area first.